When a component registered in an agent's Activables list is destroyed, the agent's cleanup loops do not actually prune it, even though the comment says destroyed components are removed. The stale entry is then used, which probably causes MissingReferenceException errors. Destroyed Unity objects should be dropped reliably.

Both loops over Activables walk backwards and call RemoveAt when an entry equals null. The comment says destroyed components compare equal to null in Unity and get pruned there. But the list's element type is probably an interface, so == here is a plain C# reference comparison. Unity's overloaded null equality only runs when the compile-time type is UnityEngine.Object or a type derived from it. A destroyed MonoBehaviour held through an interface reference is not null by reference, so it survives the check and later gets called.

My fix is to keep the real-null test and add a second one: if the element is a UnityEngine.Object, cast it to that type and compare to null, which invokes Unity's operator. I am not switching to a type-specific list because Activables may hold plain C# objects too, and those must still work. Both the loop under the comment and the one after UnregisterUpdate need the same condition. A test should destroy a component in the list, run each path, and check that it is removed and never called.